The test host's startup still writes an AllUsers AutoUpdate option that the program no longer reads, since the update check now reads that option per user. That write should be replaced by one that actually helps keep update checks out of the test runs. Saving a calculator's report from a test is also written out inline in one test, but new regression tests need to save and read a report several times, including more than once from the same calculator.

At startup the test module sets the user's and all users' options: it records the registered version, turns off the splash screen and exit confirmation, and sets AutoUpdate to False under both CurrentUser and AllUsers. The update check in fclsAssistant now reads AutoUpdate from CurrentUser, so the AllUsers write does nothing. I'm replacing it with an AllUsers LastUpdate of today's DateString. That uses the same "MM-dd-yyyy" form the check parses, so if a run ever reaches the update path it probably sees an update as already done today. Whether LastUpdate is really read from AllUsers still needs a look.

The save-report steps in the Ohm's law test are: delete the old file, turn off OpenReportAfterSave, answer the "Save Report" dialog by putting the file name into the combo box that holds the form's title and clicking Save, then read the file back. I'm moving these into a shared SaveReport function that takes any fclsChildBase and calls its Save_Report. Deleting the file first matters because the RC filter test saves twice to the same path, and the second read must not see the first report. The Ohm's law test should still pass unchanged through the helper.